The payment controller fails to find an entry's open outgoing transfer. It only matches transfers whose operation is in the queued state and has already passed its end time, so live pending transfers are missed. It should find pending transfers that have not yet expired.

The query over `PaymentTransfer` filters by `SourceId == entry.AccountBookId` and then checks the operation. It requires `ActionState.Queued`, but the transfers this lookup is meant to pick up are probably in the `Pending` state, so the filter on state is wrong. The end-time check is also reversed. `EndsOn < utcNow` only lets through operations whose window has already closed. Together the two conditions make the lookup miss every transfer that is actually outstanding.

The fix is to compare against `ActionState.Pending` and flip the comparison to `EndsOn > utcNow`, keeping `default` as "no end". I'm leaving the rest of the query untouched: the item match on `entry.Id` and the `CreatedOn` ordering. The `StartOn > utcNow` condition still needs a look to confirm it matches the intended window. A test should cover a pending transfer with no end date and one with a future end date, which should both match, and an expired one and a queued one, which should not.